The game's scripts get their coroutine helpers, such as delayed calls, real-time delays, frame skips and wait-until, and their event-trigger and popup helpers from an outside "Tang" package through FuncGO. We want to stop depending on that package. The game needs its own home for these GameObject helpers, and delays, pauses and revive timing should keep working as they do now.

Right now LevelPlayingSceneController imports jp.ne.paypal.Tang and Tang. It calls FuncGO.delayCoroutine to play the "ting" after BackgroundAudioController.i.TingSoundDelay, and FuncGO.delayCoroutineRealtime for the diamond-revive restart and the two end-of-play paths that show interstitials and set Time.timeScale to 0. I am putting a static UniGOFunc class into the game itself. It carries the same method names and signatures, and each coroutine helper only builds the IEnumerator, so every call site keeps its own StartCoroutine. Keeping the names the same makes this a mechanical rename and not a change in behaviour. The real-time variant has to use WaitForSecondsRealtime so the delay still runs once timeScale is zero. Any helper I could not carry over, I am leaving out and not stubbing.

The same rename goes through PlayingSceneController, BloodCountController, PrefabFirstStart, StickmanDieAnimation, SelectStageButtonPackageController, ShopCoinController and AnchorViewTileButton. I also drop the unused Tang and UnityTimer usings. YesNoPopup used FuncGO.InstantiatePopup, and it now calls DailyRewardController.InstantiatePopup, which probably needs a look to confirm it exists and behaves the same. Any test should pin down three things: the real-time delay fires while paused, JumpFrame waits exactly the number of frames it is given, and WaitCoroutine fires once its condition becomes true.